Rifle upper-body animations currently cannot be controlled from the mod's configuration. Server owners and players want to turn them on or off, mark extra weapon prefabs (such as rifles from other mods) as rifles, and exclude specific prefabs, including built-in ones, without rebuilding the mod.

At startup the plugin initializes PilotingSkill and JetpackSkill, registers Buildingpieces and applies the Harmony patches. RifleAnimationSystem is not part of that startup sequence, so nothing the user can edit decides which weapons get rifle animations. I want three entries in a new "3 - Rifle Animations" section: a Toggle to enable the feature, a free-text list of additional rifle prefab names, and a list of excluded prefab names. I pass them into a RifleAnimationSystem.Initialize call placed before the Harmony patching, so the patched code probably sees the settings already bound. Building them through the existing config helper keeps them in the same file and sync path as the other settings.

For the lists I accept comma, semicolon, tab and new line as separators, and an exclusion overrides a built-in rifle. Initialize still needs to trim whitespace, ignore empty entries, and probably compare names without regard to case. A test should confirm that an excluded built-in prefab loses the rifle animations, that an added prefab gains them, and that switching the toggle off disables them. Separately, the fire role in the other file now falls back to Shoot where it used ShootStanding, so I should check that the clip enum matches.